Several helpers in the shared utilities misbehave. Under cultures whose week starts on Monday, such as en-GB, the short weekday name comes out wrong. Focus scripts fail to find controls that sit inside a user control or other naming container. Image checks reject valid files given with backslash paths on non-Windows hosts. Unresolved host names yield an empty account instead of a usable name. All four should give correct results.

I start with Date_GetWeekday. It passes Weekday(InDate) into WeekdayName. Weekday counts from Sunday by default, but WeekdayName without a first-day argument follows the system setting. Under en-GB a Tuesday therefore comes out as the wrong name, so I pass FirstDayOfWeek.Sunday to match the numbering. Control_SetFocus writes oControl.UniqueID into document.getElementById. Inside a naming container that ID joins its parts with '$', while the rendered id attribute is the ClientID, joined with '_'. The script then finds nothing, and switching to ClientID fixes it. I can't check for the SetFocus registration alone in the test. It has to render a form holding a UserControl "Details" with a "Mailbox" TextBox, then assert that both id="Details_Mailbox" and getElementById('Details_Mailbox') appear.

IsValidImage hands the path to Image.FromFile unchanged. Where '\' is not a separator, a path like Root\logo.png never resolves, so I replace '\' with Path.DirectorySeparatorChar first. The test should pass backslash paths for both the valid png and the fake gif. In GetAccountFromHostName, when the domain lookup fails, I return sHostName instead of "". The test expects "other.com" for "mail.other.com", so sHostName probably already has the prefix stripped; I still need to check that. That test's expectation changes from empty to "other.com".